The data server client's minimum-version check compares the wrong version: it tests the client's own version number instead of the data server's. An outdated data server slips through, and a client that loses its connection during the version check keeps loading autocomplete suggestions anyway. The check should use the server's version and stop cleanly on disconnect.

Inside the version check, clientversion comes from cver and dataserverversion from dver, and versionok compares the two strings. The numeric value named dataserver, though, is built from cver[0], cver[1] and cver[2], the client's parts. The test against minversion (1005000) therefore measures the client, not the server. Since the client's own version is probably always above that floor, an old server is never caught. The fix is to build that number from dver. I'll confirm that dver always has at least three parts before reaching that line; the branch that formats dataserverversion suggests it does, but I'll check how it is filled.

In the connect sequence, CheckVersions() is followed directly by PopulateAutocompleteSuggestions(). If the version branch disconnects or drops the connection, the setup still goes on. After CheckVersions I'll return early when IsConnected is false, matching the early returns around it. A test should feed a server version below 1.5.0 and a client version above it, then assert the minimum-version branch runs and autocomplete population does not.